When a user logs in, logs out, and then logs in again, the login-success handling can run more than once. The old Login window stays hooked to the shared login view model. Each login should open exactly one MainWindow and be handled only by the Login window that is currently open.

Today the Login window detaches and then attaches LoginSuccee and AuthCodeErrorEvent on lvm. That stops this one window from subscribing twice. It does nothing about earlier Login windows. The view model is probably the shared instance returned by Instace(). MainWindow's password-update path opens a fresh Login. So a closed Login window keeps its handlers on the same object. On the next success both windows run LoginSuccee, and each creates and shows a MainWindow. The closed window also stays reachable and cannot be freed.

The simplest fix is for LoginSuccee to detach both handlers first, before it builds MainWindow. That keeps the existing detach-then-attach guard, which still protects against one window subscribing twice. Unsubscribing in a Closed handler would also work, but LoginSuccee is the only point where this window hands off.

A window closed some other way, without a successful login, would still leave its handlers attached, and that needs a look. The matching Login in the other namespace gets the same change. A test should log in, return to Login, log in again, and check that exactly one MainWindow opens.